The archery slot's label currently gets its title from a localization key on the building data instead of from the building's title text. The slot label should show the archery building's title as the data describes it, so that players see the intended name and not a key.

Right now the slot setup positions the archery slot through its RectTransform offsetMax, using the right and top values from UI_Buildings.instance.timur.archery. It then passes archery.title_key to the label's SetTitle, and gives it a random level from Random.Range(0,15). The building data now has a title field, and the label is meant to get that text directly. The probable cause of the bug is that SetTitle displays whatever string it receives, so a key ends up on screen as raw text. I am keeping this as a plain field swap instead of putting a localization lookup into this call site, because that lookup belongs with the data, not with slot wiring.

I still need to check whether title_key is used anywhere else and confirm that the archery entry actually sets title, since an empty string would give a blank label. SetTitle should probably be looked at too, in case it expects a key. A test should create the slot and check that the label's title text equals archery.title.